The smoothing and denoising engine wrappers do not bind their managed field wrappers to the native fields. In this engine, thresholdFactor, kernelSize, computeMode, inImage and outImage stay unset when an instance is created or wrapped. Callers cannot read or connect these inputs and outputs from .NET until each field is attached to its native counterpart by name.

This engine has fields for thresholdFactor, computeMode, kernelSize and inImage, plus the output outImage. Nothing in this class creates their managed wrappers, so they are probably left null after construction. The sibling filters in the same namespace (bilateral, majority, sigma and others) have the same gap. I'm giving each of them the same per-class initializer. For this engine the initializer calls global::Module1.SoFieldContainer_addField on UnmanagedHandle with each field's native name and wraps the returned pointer with ConstructorCommand.CreateFromInstance. The output is the exception: it is built as an SoImageVizEngineOutput from the engine and the name "outImage". Then the initializer chains to base.InitializeManagedFields so the base engine can set up its own fields.

The method hides the base one with `new` and is not an override. So I still need to check where the base calls it and whether the constructors reach this version, because otherwise the fields stay null. The string names must exactly match the native field names; a typo would probably give a null pointer from addField. A test should construct the engine and check that every field is non-null and reflects values set natively, for both newly created and wrapped instances.